The aquarium list only lets the player pick a main tank. Players can't see the fish kept in a tank, sell or move them, buy another tank, or enlarge one from that screen. These tank actions should be available directly in the aquarium list UI.

Today the room check lives as a private HasRoom in LocalMsg. It compares the tank's fish count against GetMaxCount. IncreaseAquaSize builds the next size's ID inline by bumping the last two digits (Aqua_0001_01 to Aqua_0001_02) and checking GameData.GetAquarium for null. The new UI_Aquarium code needs both. Its size button must price the next size before calling IncreaseAquaSize, and its move button must find another tank with room. So I'm moving both helpers onto UserAquaData, next to GetAqua and GetMaxCount, and leaving no copies in LocalMsg. GetNextSizeID returns null at the biggest size, and IncreaseAquaSize keeps returning the same ID in that case.

One edge case is that the size button reads m_iGoldPrice straight from the next aquarium. At max size that lookup probably fails on null, so that row still needs a look. HasRoom assumes GetAqua finds the tank. A test should fill the tanks, sell, move, buy and enlarge through the UI, and then check gold, fish counts and the main tank after a restart.